When a card's mount ID has no matching equipment entry in the weapon config, the card detail equipment panel logs "EquInfo is null !" but then still tries to read that missing entry's picture and crashes. The panel should skip the mount icon and continue loading the rest.

Right now the mount block checks whether `F_GetEquInfoById(int.Parse(nMountsID))` returns null and prints a message, but the check does nothing else. Execution then falls through to the `Debug.Log` and the call to `n_AtlasManager.F_ChangeCardAtlas`, which does the same lookup again and reads `.pic` from it. With an unknown ID that throws a null reference, so the treasure section that follows never runs and the panel is left half-built. The fix is to put the log and the atlas call in an else branch of the existing null check, so the picture is only set when the lookup succeeds.

I could return early instead, but that would skip the treasure handling too, which is probably not what we want. I could also cache the lookup result in a local, but I'm keeping the change small. With a bad ID, `n_MountsImg` keeps whatever sprite it already had, which may be stale. A test should use a non-"0" mount ID that is missing from the weapon config and check that the panel still handles the treasure ID without throwing.